In the program-comparison routine, the flag that records whether two programs match is named `ez1`. The name says nothing about what it means, so anyone reading or maintaining the comparison has to trace the code to learn its purpose. Rename it so its meaning is obvious. Behaviour must not change.

The comparison routine starts the local flag `ez1` as true. It walks the logics, steps, samples, events and recipes of programA and programB. For each non-empty difference collection (diffSingle, diffLogics, diffSteps, list_s_g, listevents, listrecipes) it sets the flag to false and stores the collection on `dop`. At the end, the program is added to listProgramsDS under prgPath only when the flag is false. The flag is really "the programs are equal", but `ez1` hides that, and the nearby comment has to explain the condition. The surrounding code uses English terms, yet `uguali` ("equal") is chosen over an English name.

This is a pure rename of a local variable. I change the declaration, the six assignments and the final `!` check together, and touch nothing else. The initial value, the assignments and the negated condition stay exactly as they are, so which programs get listed does not change. Since the variable is local, nothing outside the method refers to it. A test is hardly needed beyond compiling. If I add one, it should pin down that identical programs are not added to listProgramsDS and that a difference in any single category is.